In the substitution-pair view model, the regex validation calls its input `name`, yet the value is the Match pattern. That misleads anyone reading the code. The parameters should be named for what they hold, and validation behaviour must stay exactly the same.

The view model sets up a validation rule on `Match`. The rule passes blank or whitespace text, so the trailing empty row shows no error. For other text it calls `IsValidRegex`. That method returns true when `SubstitutionPair.IsRegEx` does not flag the text. Otherwise it builds a `Regex` and treats any exception as invalid. Both the lambda and the method call their argument `name`, which looks copied from some other name-validation rule. The value is really the match text. Inside `IsValidRegex` it is a regex pattern, so I'll call the lambda parameter `match` and the method parameter `pattern`. This fits the tidy-up of vague names like `val`, `x` and `def` happening across the settings view models.

This is a rename of local parameters only. The logic stays the same: blank handling, the `IsRegEx` short-circuit and the catch-all exception handling. Only code inside this class could bind to the private method's parameter name by a named argument, and the lambda calls it positionally, so nothing else needs to change. Existing tests, if any, should still hold. Blank text passes, unflagged text passes, and flagged text that fails to compile reports `ShouldBeValidRegexExpression`.